The science code writes its outgoing client message IDs as private hard-coded numbers: 41 for the researchables list and 42 for per-player research state. These numbers can silently drift from the client's message-type definitions. The science messages should use the shared client message type enumeration, so that both ends agree on message IDs from one source.

ScienceManager declares a private const ResearchablesMessageKey of 41. It writes that key at the head of the researchables package. Then, for each key in researchableKeys, it writes a true marker before the entry and ends the list with false. ScienceManagerPlayer does the same with PlayerResearchMessageKey of 42 in both SendInitial and SendDeltaUpdate. The trouble is that these magic numbers live apart from General.Networking.ClientMessageType. If that enum is renumbered, nothing catches the mismatch. I'll drop both constants and write (ushort)ClientMessageType.ReceiveResearchables and ReceiveResearchablesPersonal instead. The explicit ushort cast matters: without it, ByteBuilder.Write could bind to an enum or int overload and change the wire width. While I'm here, the (bool) casts on the true/false literals are redundant, so I'll remove them.

The open question is whether the enum values really equal 41 and 42. If they don't, the client still needs a look to make sure it dispatches on the enum and not on the old literals. A test should build both packages and check that the first ushort matches the enum value. It should also check that the true/false marker framing is unchanged.